The shared CloudCore library now lives under the ZettaVision namespace instead of SyroRix. The Bratalor cloud domain code still imports SyroRix.CloudCore namespaces, so it no longer lines up with the library. Every orchestration query handler should reference the renamed namespaces so the solution builds against current CloudCore.

This cache orchestration file imports four namespaces: SyroRix.CloudCore.Domain and its Exceptions, Orchestration.Models and Orchestration.Queries. If the library only exposes ZettaVision.CloudCore.*, these usings stop resolving. Then the orchestration base types, exceptions and query contracts the handler relies on fail to compile. The fix is to swap the root prefix and keep each sub-namespace path. The Bratalor.Central.Cloud.Domain.CacheOrchestration imports and System.Diagnostics.CodeAnalysis stay as they are.

The same rename has to happen across every orchestration query handler. Some of them spell the type fully, for example SyroRix.CloudCore.Domain.Orchestration.Models.OrchestrationStatusEnum inside the ReferralBonus and PaymentPlanCreator handlers. So I also search for inline qualified names, not only for using lines. Aliasing the old namespace is not an option, because using directives in a file do not see the aliases declared beside them. No behaviour changes here. The real check is a clean build with no leftover SyroRix references, plus the existing orchestration query tests still passing.